An asset valuation run that has already been rolled back can still pass the roll-back possibility check. Such a run should be refused with a clear message, so a second roll-back is never attempted on a run that is no longer any valuation's last run.

IsRollBackPossible currently starts by returning an error when the run's JournalDTTM is later than DateTime.MinValue. It then goes on with its other checks, which presumably compare the run key against each valuation's last run. The doc comment says a run must be the last run of every valuation it changed. Even so, I'd rather not depend on the later checks catching this case indirectly. A run whose StatusComplete is AssetValuationRunStatus.RolledBack should be rejected up front with its own message, because a generic "not the last run" error would confuse the user.

The new check goes first, ahead of the journal check. It returns a Result with code 1 and Error severity, the same shape as the journal check, and loads a new string, "AssetValuationFunctions_RollBackRolledBack", formatted with the run key. That resource still has to be added in the string tables. Tests should cover three cases: a rolled-back run gets this specific error; a rolled-back run with journals still gets the rolled-back error; and runs with any other status behave as before.